When booking a schedule slot, the per-day checks ignore which time slot the user picked. They always compare the day's booking count against the limits of the first time slot, whatever `scheduleTimeID` was chosen, so slots with a different maximum are accepted or rejected wrongly. Also, when a booking is refused (already booked that day, daily limit reached, or an exception), the user is sent to the management-type list instead of back to the schedules page. The limit check should follow the chosen slot, and the user should return to the schedules screen with the error message.

In this schedules controller, the create action runs two guards before it posts. One rejects a second booking on the same day. The other, `CheckCount(obj.scheduleDate.Value, obj.scheduleTimeID.ToString())`, rejects a booking when the day's maximum is exceeded. Both guards, and the catch block, set `TempData["error"]` and redirect to `Index` on `TManagementType`. That is the wrong screen for a booking flow, so the user loses their context. I'll redirect to `Index` on `TSchedules` instead. The Arabic messages and the clearing of `TempData["saveOk"]` stay as they are.

The bigger bug is in the count helpers. Each one fetches a count, then loads the `TScheduleTimes` record through `ATScheduleTimes?id=` with a hard-coded 1. That means every comparison uses slot 1's properties. The first helper already has `convTimeID` and the second already has `scheduleTimeID`. Passing those into the URL makes each check use the slot actually requested. That is better than putting a fixed limit anywhere, because the limits live on the time-slot records.

Edge cases: if the ID doesn't match any slot, the API response probably deserializes to null. Any later property access would then throw. In the create path, that exception would land in the catch and now redirect to schedules. I should look at how `convTimeID` is parsed from the string argument, to confirm it matches the ID format the API expects.

Tests should cover two things. First, two slots with different maximums give different accept/reject results for the same count. Second, each of the three failure paths redirects to `TSchedules/Index` with the error set.